The example jobs for TopHatFollowing.Get and SlotFollowing.ContinousFollow step their movements differently from the other example jobs. They keep going when the movement yields false, they print an "ended at frame" line the others do not, and they never show the drive command sent on a step. All example jobs should follow the same runtime-like drive loop, so their output can be compared and trusted as a picture of how the movement really behaves.

Here, Step walks the frames by index. For each frame it calls Program.FeedLidar2D("frontlidar", frame, i), then MoveNext, and stops with "ended at frame i" only when the enumerator runs out. It never reads Current, so a movement that yields false keeps being driven. It also never looks at G.lrDriver. Another example file has a private Step that takes a feed action, records G.lrDriver.commands before MoveNext, prints a "drive left=… right=…" line when that count changes, and breaks on end or on a false Current. That version matches the runtime, so I move it to Program as a public Step and use it everywhere, not keeping two loops that have already drifted apart.

For the front lidar I add a small FrontLidar feed that calls Program.FeedLidar2D("frontlidar", f) without the frame index. Whether dropping that index changes anything in FeedLidar2D still needs a check. Both jobs, TopHatFollowing.Get and Follow, then call Program.Step with FrontLidar. The "ended at frame" message goes away. Print still writes its "move" lines and records into sent, so Follow still returns the commands. A test should check three things. A movement yielding false stops on that frame. The drive line appears only when lrDriver.commands changes. An empty frame list, or a movement that ends at once, causes no feed past the last frame.